Key bindings are fixed today. Nobody can choose a different key for an action from inside the jukebox. The key assignment prompt should take the first key the user releases and bind it to the chosen action. The new key should work straight away on every screen that reads keys, and it should still be bound after a restart. This matters for cabinets and keypads whose keys don't match the defaults. While doing this, the next-page and previous-page keys on the main screen also need to turn pages in the direction their names promise.

In the main screen's per-frame input handling, each check passes an `ApplicationSettings` field straight to Unity's input calls, so those fields are currently typed as `KeyCode`. The volume keys use `GetKey`, so holding one keeps changing the volume. Every other action uses `GetKeyUp`: escape, menu, skip, pause, paging, accept, cancel and the digits zero to nine. Paging only fires while `AlbumNumberSelected` is 0. That keeps the highlighted album on screen during song entry, and I keep it exactly as it is.

Runtime rebinding needs the bindings to round-trip through saved text. The assignment prompt will record the released key as its integer value in a string table, save it, and rebuild the per-action fields from that table. With that design the settings fields end up holding integer key values rather than `KeyCode`. I could keep them as `KeyCode` and convert while rebuilding. But the stored form is numeric, and the rebuild step probably reads the table directly, so holding ints in the settings is the simpler representation. The cost is that every reader has to cast with `(KeyCode)` at the point of use. That is mechanical and keeps the input calls unchanged in every other respect. It also avoids parsing key names, which can differ in spelling or case.

The casts are not limited to this script. The search entry panel reads escape, next/previous page, accept and cancel. The album list panel reads next/previous page with `GetKey` to animate the selected album scrolling. Both need the same cast, or they stop compiling once the field type changes. Other readers may exist that I haven't checked yet, so I should search the project for every `ApplicationSettings.*Key` use. The assignment prompt itself needs a per-frame loop. It scans all `KeyCode` values for a release, writes the binding under the lower-cased action name, saves, rebuilds the key fields, closes itself and refreshes the assignment list.

On the paging direction: on the main screen the next-page key currently sends "flipright" and the previous-page key sends "flipleft". In `HandleInput`, "flipleft" is probably the command that brings up the following page, the way a book page slides left. If so, the current pairing is backwards, so I swap the two commands. I need to confirm this against `HandleInput` before relying on it. The search panel's mapping (next page to `ScrollRight`) is a different widget and I leave it alone.

There are some edge cases. A saved value might not correspond to a defined `KeyCode`. The cast won't complain, but I still need to check how Unity's input calls treat such a value. Any key released during the prompt gets captured, including escape, so a user can bind escape to an action. Because the scan loop returns on the first hit, only one key is taken per frame. Rebuilding the fields right after saving is what makes the change take effect without a restart.

A test should boot the jukebox from a fresh data folder and reach the main screen. It should open the assignment prompt for one action, release a new key, and check that the new key triggers that action and the old one no longer does. It should then restart while keeping the data folder and check that the binding survived. A second case should pin the paging direction: with no album selected, the next-page key moves forward and the previous-page key moves back. With an album selected, neither key pages.